Several tests move to the next submission unit with a test-only helper that clones the last sequence element and swaps the unit UUID by hand. The helper's steps can drift from what the product really does when a unit is added. The tests should start the next unit through the document's own API, so they exercise the real behaviour.

The shared test helper NextSequence clones the last /eCTD/sequences/sequence element with CloneNode, sets its value to the current sequence plus one, appends the clone, and assigns a new Guid to SubmissionUnitUUID. Its own comment says it copies what Add SubmissionUnit does. That copy may be incomplete. Anything else the real operation sets up, such as a unit type or other per-unit state, is missing from the tests. The replace, suspend, history and reuse tests therefore run against a document shape the product might never produce.

I'll delete the helper and call doc.AddSequence("U2") at each place it was used, in this file and in the other test files. Passing "U2" should, I expect, give the same next unit the helper aimed to build. I still need to confirm that AddSequence advances the sequence number and refreshes the UUID, because the assertions depend on both. The tests should keep proving the same things: a document becomes replaceable only in the later unit, and property histories are recorded against sequence 2.